Some local variables in the store UI code have names that say nothing about what they hold. There is a generic `num` that is actually a skin element type. There is a misspelled `actuaselement` for the selected ability index, and a cryptic `dE` for a weapon entry. Similar names appear in the abilities and weapon-damage code. They make the store logic harder to read and review, especially where one integer is cast to several enums. Please give these locals descriptive names across the affected files. No behaviour should change.

In MI_StoreUI, the drum-filling block picks a panel and stores an integer in `num`. For the skin tab that integer is `ActualSubSkinTab`; otherwise it is the tab index itself. It is then cast to `MonsterSkin.eSkinElement` when calling `GetMonsterSkinElements`. The loop index `j` becomes the category and `drumID` becomes the skin type. Beside those two, `num` hides the fact that it is the element selector, so I'm renaming it `elementType`. In `AcceptTextAbilityDescription`, `actuaselement` is a misspelling. The value feeds both the `Abilities.eType` cast for the name and the index into `Abilities.Description`, so `actualElement` reads correctly. In the weapon comparison, `dE` is the `Weapons.WeaponType` cast from `drumElem`, and its `Type` and `ViewID` index into `WeaponsManager.Link.Guns`. Calling it `weaponType` makes that lookup clear.

I'm only renaming locals and leaving the surrounding logic alone. I'm not touching the casts or the "-999" impact argument, and I'm not extracting helpers. There are things the comments point at that might deserve attention: drum order has to match the skin-type enum, and the selected index is used directly as the ability type. Changing those would alter behaviour, and that belongs in a separate, reviewable change. A pure rename keeps this one trivially verifiable.

The same cleanup applies elsewhere. In `Abilities.BuyAbility`, `num` becomes `abilityID`, since it indexes `PoolAbilitiesData` for `CostDNA`. In `ImproveParams`, the plural `weaponTypes` holds a single `WeaponsManager.eType` and becomes `weaponType`. Other files probably have similar names, and I'll sweep them in the same spirit. Each name is local to one method, so there is no risk of clashing with fields. I do need to check that no new name shadows a member or another local in the same scope. For example, `weaponType` inside the `if` block in the store UI must not collide with something already declared in that method.

No test needs new assertions, because the behaviour is identical. The existing store and ability flows should work as before. Filling skin drums for both the skin tab and the Misc tab should load the same element counts into `MaximumDrumElement`. The ability description text should be unchanged. Buying an ability should still deduct the same DNA and do nothing when funds are short. Weapon damage comparisons should still give the same values. A successful compile is the main check that every use site was renamed consistently.